The file in the FicherosMaestros namespace carries using directives for namespaces it no longer draws on. These include Zalvovex.Utilidades, ModuloFicherosComunes, VelvoRia.DataSets and two other ORATHOR namespaces. They add noise and tie the file to modules it doesn't need. The wanted outcome is the same behaviour with only the imports it actually uses.

The file in the FicherosMaestros namespace imports Zalvovex.Utilidades, ORATHOR.ModuloPromotora.ModuloFicherosComunes, VelvoRia.DataSets, ModuloFicherosMaestros.Ficheros.Auxiliares and ModuloFicheroConfiguracion.AnadirEliminarTipos. As far as I can tell, nothing in its body still resolves a type through these. The attachment forms now sit as thin subclasses of Zalvovex.Interfaces.FormFicherosAdjuntos, in the Productos and FicherosMaestros namespaces, and that shift is probably what left the stale imports. Several sibling files are getting the same trim, so I'm doing this one alongside them rather than leaving it as the odd one out.

I'm only touching directives. The namespace declaration and the remaining imports stay as they are. The things that could break are an extension method or an unqualified type that quietly comes from one of the dropped namespaces. A clean build is the real check, and I'll run it. If something turns out to depend on one of them, I'll keep that single directive. I won't re-add the whole group. There's no behaviour to test beyond the project compiling and the form opening as before.